The header part's WriteTo method emits its XML through a member with an unclear name, n23E9, which makes the serialization code hard to follow. It should use the clearly named Writer accessor instead, with the header XML it produces staying exactly the same.

Today WriteTo stores the file context and starts the document. It opens a w:hdr element in the wordprocessingml main namespace and walks the character range, calling n7034 to advance. At the end it closes the element, ends the document and flushes, all through n23E9. Nothing in the name says it is an XML writer. I want these framing calls to go through Writer so the intent is obvious. No other file changes, so Writer probably already exists on this class or its base. I need to confirm it returns the same writer instance as n23E9. If it wrapped a different writer, the start and end calls would land in one stream and the content in another.

Renaming n23E9 everywhere would reach beyond this file. Using the existing accessor keeps the edit local. Helpers like n7034 may still write through n23E9, which is fine only if both names resolve to one object. I'll check that. A test should compare the generated header XML before and after: same root element, prefix and namespace, same content, and a fully flushed output.